The main form's menu setup passes a shortcut to the constructor of every File, Edit, View and Go item, and Keys.None stands in wherever there is no shortcut. The few real shortcuts get lost among those placeholders, which makes the block hard to read and awkward for the forms designer and other tooling that expect plain property assignments. I want the menu setup restated so that only items with a real shortcut declare one. Every item must keep its caption, mnemonic, click handler and current shortcut, so that users see no difference.

Right now InitializeComponent builds each menu item with the four-argument ToolStripMenuItem constructor: caption, a null image, an EventHandler for its click method, and a Keys value. Only seven items carry a real shortcut: Open (Ctrl+O), Close tab (Ctrl+W), Save layout (Ctrl+S), Tag/untag selected rows (Ctrl+T), Next tagged row (F3), Go to line (Ctrl+G) and Find in all tabs (Ctrl+F). Every other item, such as the exports, Exit, Copy, Clear filter, the whole View menu and the whole Go menu, passes Keys.None only to fill the last argument.

The need is about reading and tooling, not about behaviour. Keys.None is already the default of ShortcutKeys, so those arguments add nothing. Because every line has the same shape, a reader cannot spot which items have bindings without scanning every line to the end. The designer also probably handles a property assignment such as ShortcutKeys more readily than an argument buried in a constructor call. Mixing the two styles within one method is worse than using either one throughout.

I plan to call the three-argument constructor (text, image, onClick) for every item. For the seven items that have a binding, I set ShortcutKeys in a separate statement right after the item is created. I could instead keep the four-argument constructor only for the seven and use three arguments for the rest, which is what the existing overloads seem to invite. That still leaves two construction styles, and the shortcut would still sit at the end of a long line. Assigning the property makes each binding a line of its own that is easy to find, easy to diff and easy to change.

The edge cases are small but real. Every caption keeps its ampersand mnemonic exactly as it is, including "C&lear filter", "First c&olumn" and "Last colu&mn". Each EventHandler must stay wired to the same method. Each assignment must set the same modifier and key as before: F3 has no modifier, and the rest use Control. It matters that the property is set before the items go into DropDownItems.AddRange, because I want each item fully configured at the point where it is constructed. Assigning after AddRange would probably also work, but keeping creation and configuration together is clearer. The separators and the order of items in each AddRange stay exactly as they are, so the menus look the same.

Nothing else should need to change. The click handlers and field declarations stay the same, and so does the code that reads or toggles these items. I still need to check whether any other code relies on ShortcutKeys or ShortcutKeyDisplayString, or assumes the shortcut is present while the item is being constructed. I expect nothing does, but I have not confirmed it.

A test should fix the shortcut map itself. After the form is constructed, the seven items listed above should report exactly those ShortcutKeys values, and every other item in the four menus should report Keys.None. A second check could confirm that each item's Text is unchanged and that clicking it still reaches the expected handler. The item fields are probably private, so the test may have to walk the MenuStrip's DropDownItems by caption instead of reading the fields directly. The tests that already open files through Main.CreateTab and ChoosePlugin should keep passing unchanged, since they do not touch the menu.